In a fresh process, or a second copy of the game loaded on its own, the multiplayer world's pools of world items, resource spawners and animals start out null. Anything that registers or looks up one of these before they are set up throws. They should be usable from the start, so multiplayer can be tested with two copies in one process.

The static pools WorldItemsPool, ResourceSpawnersPool and AnimalsPool are declared with no initializer, so they are null until some other code assigns them. That code is probably the start of a multiplayer session. AddWorldItem and the matching add and lookup paths then fail with a null reference if an item, spawner or animal registers first. This is likely when the game copy lives in its own load context, because all statics begin empty there. I could guard every add and lookup with a null check, or require an explicit init call before any world setup. Initializing the dictionaries where they are declared is simpler and covers every caller.

I leave InteractiveObjectsPool and ConstructionFoundationsPool as they are, but I still need to check whether they can be reached before they are assigned. Any code that later reassigns these pools still works. I should confirm that a new session clears or replaces them, so stale entries from an earlier game do not linger. A test should start the second copy, set up a world with items, resource spawners and animals, and show it runs without errors.